The item model now holds a file's folder flag, its star and its extension on the item itself. This window still reads the old pieces: a separate starred set, a type string, a stored extension field, a single data root, the old options type and a separate membership entry point. The code no longer fits the model, so imports, the folder picker, the rename check, the cloud-download folder list and the membership button are out of step. These should all work from the unified item model. Starring, importing, renaming and browsing should then behave the same wherever the item appears.

Across the window, this code still relies on the older layout. The folder picker's star filter checks membership in a `starred` collection. The cloud-download candidate list in `DriveSettings` also keeps folders whose parent is in that set. The rename validator's `finalExtension` tells folders apart with `file.Type == "文件夹"` and reads a stored `file.Ext`. The import callback calls `dest.Add(f.Name, f.MB)`. The breadcrumb compares `place` with `data.Root`. Now `Entry` carries `IsFolder`, `Starred` and a `Name` with the extension in it. A root is an entry whose `Parent` is null and whose drive comes from `RootDrive`. So all of these spots have to move onto the item's own fields.

Most of the fixes are direct. The star filter and the candidate list read `x.Starred` and `x.Parent.Starred`. In the candidate query, `x.Parent == null` is tested first in the `||`, so `x.Parent.Starred` is only read when a parent exists. `Entry.Add` now takes a folder flag before the size. An imported file therefore has to pass `false` explicitly, since a size on its own cannot fill the folder flag. In the picker, the listing already filters on `x.Parent == place`. The top level therefore works best as `place == null`, which lists the drive roots. I change the "全部离线文件" breadcrumb to test null to match, instead of comparing against a single root object.

For `finalExtension` I could use the new `Extension` property. But that trims the dot and upper-cases the result, so it no longer looks like the name the user typed, and the rename check needs the extension as it appears in the name. I use `Path.GetExtension(file.Name)` instead. A folder still gives an empty string through `IsFolder`. A file with no extension also gives an empty string. The case to watch is a name that ends in a dot, since it yields an empty string as its "extension". `valid` already rejects names that end in ".", so that case is probably covered, but it deserves a look. I also need to confirm that `Path` here resolves to `System.IO.Path` and not to a member of the window class.

Two more spots need updating. The drive options object's type name changes to `DriveOptions`. The membership button should open the first member tab through `OpenMemberTab(MemberTabs[0])`, not through the old `Membership` handler, which is probably going away. Other callers of the old starred set, `Type`, `Ext`, `data.Root` and `Membership` elsewhere in the project need the same treatment. The toolbar and preview code already use `Starred` and `IsFolder`, so those pieces agree.

Tests should cover these points. Starring a folder makes it appear under "我的星标" in the picker, and its direct children become cloud-download candidates. Root folders are always candidates. An imported file arrives as a non-folder with the right size. Renaming a file keeps its original extension, including its case, while renaming a folder does not. At the picker's top level, the breadcrumb shows "全部离线文件" and lists only root entries.